The Notifier method that hides the research pane's progress bar is spelled HideProgressBaronRightPane. The lowercase "on" breaks the PascalCase used by its sibling methods, such as HideMarqueeProgressBarOnRightPane, and makes it easy to misspell. The name should be fixed to match the others, with behaviour unchanged.

The Notifier class declares HideProgressBaronRightPane, which calls m_paneControl.SetStatus(null, false). Its wrappers HideMarqueeProgressBarOnRightPane and HideUndoMarqueeProgressBarOnRightPane already use "On", so the odd one out is the shared method itself. I am renaming it rather than adding a correctly spelled alias. An alias would leave two names for the same thing. The method is public, but its callers are probably all inside the solution, so a straight rename is cleaner.

Everything that calls it has to move with it. That means the two wrappers in Notifier and the two error paths in this Outlook file. Those paths hide the bar, clear window.IsProcessing, and then either invalidate "menuribbonsearch" or build a controlId. I still need to search the rest of the solution for the old spelling. The compiler will catch any caller I miss. No test needs to change behaviour, but a build plus a check that an error path still hides the pane status would confirm nothing was dropped.